The key-share forms crash in two situations. First, when the two entered key shares cannot be combined or turned into bytes, for example because of bad characters or mismatched lengths, the unhandled exception takes the tool down. Second, when the in-memory transport-key cache has not been set up, saving or updating a key label fails with a null reference. Both handlers should report a combining or conversion failure in red in the output box and stop without saving. A missing cache should not block a save that otherwise succeeds.

Both click handlers check that the two share text boxes are filled in. They then pass txkeyShare1.Text and txkeyShare2.Text straight to Melsazo.DLMS.EncryptAlgorithm.XOR with no guard. The second handler also passes the result to UsefulFunction.OctetStringToByteArray before hashing it with SHA1Compute. Filled-in is not the same as valid. Input those routines reject, probably non-hex characters or shares of different lengths, throws out of the event handler, and the user loses the form. In the save handler, the cache Global.Keylable_TransportKey_dic is used directly in two places: the indexer assignment on the update path and Add on the insert path. If the cache is null at that point, the save throws after the table work is already done.

For the share inputs, I could check the hex format and lengths before calling XOR. But that would repeat whatever rules XOR and OctetStringToByteArray enforce, and the two copies could drift apart. I would rather call them inside a try and catch any exception. The catch sets richTextBox2 to red, appends "Original error. Exception:" with the exception, and returns before anything else runs. In the second handler I declare keyBytes before the try and convert it inside the try, so the hashing step only runs on a key that converted successfully. Construction of the EncryptAlgorithm instance and the SHA1 step stay where they are.

For the cache, I only want to skip the cache update when there is no dictionary. On the update path that means an explicit null check around the indexer assignment. On the insert path a null-conditional Add is enough. The green "Update Success" and "Save Success" messages still appear either way, which matches the table write having happened. One edge to keep in mind: Add on an existing label would still throw if the dictionary exists but already contains the key. That path runs only when the label was not found, so it is probably consistent, but it is worth a look.

Tests should cover three cases. A share containing invalid characters, and shares of unequal length, should each produce the red message and leave the stored keys untouched in both handlers. With the cache set to null, both the update and insert paths should complete, show their green messages and throw nothing. With valid shares and a populated cache, the behaviour should stay as it is today, with the cache holding the combined clear key for the label.